When several first-mist-clearance achievements are configured, clearing the mist in a level for the first time unlocks only one of them, and the others stay locked until some unrelated event. If every such achievement is already unlocked, the level is not recorded as mist-cleared at all. Every pending first-clearance achievement should unlock on that first clearance, and the level should always be recorded. Separately, the current-level death count accessor reports the wrong counter.

In onLevelMaskClearance, when m_MistLevel is empty, the loop over subtype-0 mist achievements requires both "not yet unlocked" and addMistClearedLevelID(curLevel). That call returns true only the first time the level is added. So the first locked achievement passes, and every later one fails because the level is already in the list. The same coupling means the level is never recorded when all subtype-0 achievements are already unlocked. I am moving the addMistClearedLevelID call ahead of the loop, inside the empty-list branch, so that it runs once whatever the unlock state is. The loop is then left checking only IsUnlockedAchievement. Reordering the conditions would not help, because the second achievement would still see the level as already present. I am also updating the comment above the branch so it describes the new behaviour.

Unrelated to that, GetCurLevelDeathCnt returns m_iDeathCnt, but the name says it should be the per-level count, so it should return m_iCurLevelDeathCnt. I still need to check that this field is declared and reset per level in code I have not reviewed yet. Tests should cover three cases: two locked subtype-0 achievements both unlocking on the first clearance, the level being recorded even when all are unlocked, and the per-level death count staying separate from the total.